The printing and cursor-redraw code in the terminal form carries throwaway locals that add nothing. The print controller goes into a variable only to be assigned on the next line. The screen-print loop copies the row index into a second variable and reads the screen buffer through that copy. A rectangle is built and returned in two steps. The cursor-crosshair invalidation names four one-shot rectangles. I want this code tidied so it reads directly, as part of a wider cleanup of such locals across the project. Print output and repaint behaviour must stay exactly the same.

Today the print setup creates a StandardPrintController, stores it in aPrintController, and assigns that to printDocument.PrintController. The screen-to-printer loop runs y from 1 to vt_height and sets y2 = y. It then reads vram[y2,x] three times: once for the non-display bit test on 0x1000000UL, once for the low byte into cc[x], and once for the full value into aa[x]. The page-rectangle helper transforms two points, builds retRectf and returns it. The cursor-tracking code builds rr33 through rr36 and passes each straight to Invalidate. None of these names is used anywhere else, and none exists for its own sake.

The cause is plain indirection: each local holds a value exactly once and is never changed. y2 is the case that most needs checking, because an alias for a loop index sometimes hints at an offset that was meant to be there. Here it is a plain copy with no arithmetic, so vram[y,x] indexes the same cell. I inline each value at its single use: the new controller goes straight into the property, the row index is read directly, the RectangleF is returned as built, and each new Rectangle goes straight into Invalidate.

I keep the other shapes as they are. The iii local in the print loop stays; it is a real read used in the condition, and folding the later reads into it would be a separate change. The cc and aa buffers, the loop bounds, the margin arithmetic, and the order of the four Invalidate calls all stay the same. Argument evaluation order is unchanged, since each expression was computed right before its single use. This matches the same cleanup in sibling files: CopyRow's row/row2, the attribute scan's row, temporary strings passed to sw.Write, and the unused text reads in the macro click handlers.

Behaviour should be identical, so a test should pin the outputs rather than the structure. Printing a known screen should give the same characters, including spaces where the non-display bit is set, and the same attribute values per row. The page-bounds helper should return the same rectangle for given bounds and dpi. A cursor move should invalidate the same four strips, whether or not the menu strip is visible.